The new front-of-till screen handles only one kind of TEF terminal. The F key always opens the old dedicated engine's management menu, whatever TEF the terminal actually has. The Ç customer-document prompt always starts empty, even where the customer is supposed to type their CPF on the pinpad. Cancelling a sale with F10 cancels the note but leaves its card and PIX transactions untouched. The screen should respect the terminal's TEF configuration in all three places, so that operators do not reach the wrong menu or leave orphaned card charges.

Today the key handler treats TEF as a single thing. Keys.F calls frmTEFTransacaoGerencial.ShowDialog() unconditionally. Keys.Oem1 builds frmDocumento with an empty string. After the password check, CancelarCupom only calls vpNFCe.CancelarCupom, then LimpaCampos and IniciarVenda. The terminal record already tells which engine is in use. glTblPDVTerminal("TEFDedicado") is 1 for the SiTef/file-exchange engine and 2 or more for the newer library (TEFNovo). TEFDiscado, TEFBanrisul and TEFSicredi cover the dial-up variants. LayPagamento.Finalizar is gaining the same branch: at 2 or more it calls TEFNovo.TEFNovoEfetuarOperacao, and otherwise it uses frmTEF. So the till screen has to follow that split too.

For F, I dispatch on the same flags. At 2 or more I open TEFNovo.TEFNovoMenu. At exactly 1 I keep frmTEFTransacaoGerencial. Otherwise, if any of the dial-up flags is 1, I open frmTEFDiscado. A terminal with no TEF at all now does nothing on F instead of opening a menu for an engine it lacks.

For Ç, I prefill the document from PDV.ObtemDadoPinpad("") only when glTEFDedicadoSolicitarCPF is positive and the engine is the new one, since only that library reads the pinpad. I leave the second argument True untouched. The condition uses VB's And, which does not short-circuit, so both operands are always evaluated. That is harmless here because both are plain reads; ObtemDadoPinpad itself sits in the If result arm and is only called when the condition is true.

For F10, I call TEFNovo.TEFNovoCancelar with the movement's Controle, read before LimpaCampos resets anything. It runs only after the note cancellation succeeds, so a refused fiscal cancel keeps the card charge. I still need to confirm that TEFNovoCancelar does nothing for terminals on the other engines or with no TEF, because I call it without checking TEFDedicado. A test should pin down that F opens the right dialog for each flag combination, that the pinpad is consulted only under both conditions, and that F10 cancels TEF only after a successful CancelarCupom.